In the PollForUPOSEvent handling, the local variable that holds the result of waiting on the device-event and other-poll signals is misspelled as "mutiWaitResult". The typo makes the code harder to read and search, especially since comments describe how that index drives both the early return and the cleanup in the finally block. Spell the name correctly, with no change in behaviour.

Right now the poll waits with WaitForAny on an array holding DeviceEventHappened and OtherPollForUPOSEventCalled, bounded by EventPollingTimeout. It stores the index in a local named mutiWaitResult. The method reads that value in two places. If it is not 0, the poll logs that it was aborted by timeout or by another poll and returns null. In the finally block, a value of 1 signals PreviousPollForUPOSEventEnded so the newer poll waiting inside the lock can proceed. The name is simply a misspelling of "multi", and anyone grepping for the wait result or reading the comments about the array order trips over it.

I'm renaming the local to multiWaitResult at its declaration and at both uses. No logic, comparison or array order changes, so the != 0 early return and the == 1 signal behave as before. The variable is local, so nothing outside this method should be affected. A full build will confirm that no other reference was missed. No new test is needed, but existing tests for a displaced poll and for a timed-out poll should still pass unchanged.